The annual leave summary handler no longer builds cleanly alongside the other leave work going in with it. Its leave lookup and its per-user model creation seem to have become ambiguous: the compiler can no longer tell which query type or which LeaveUserModel is meant. The summary report should build again and behave exactly as it does now.

Right now the handler passes a target-typed new(...) with the user ids, from, to and false to leaveService.GetAsync. That only compiles while the compiler can infer exactly one parameter type for it. It also calls LeaveUserModel.Create unqualified, relying on name lookup finding a single LeaveUserModel. The surrounding leave work probably brings another LeaveUserModel into scope, and possibly another GetAsync overload or query shape, so both spots now resolve ambiguously or to the wrong type. I'll check which applies, but the fix is the same either way. I'll name LeaveQuery explicitly and write the model as Components.Leave.LeaveUserModel.Create so each call binds to what it bound to before.

I could add a using alias instead, as the new leave type handler does for ReportLeaveTypeModel. For a single call site, though, a partial namespace qualification is smaller and keeps the usings unchanged. I still need to confirm that Components.Leave resolves from this handler's namespace and doesn't hit yet another Components. Nothing about the computation should change: same users, same date range, same false flag, same grouping and totals. A test should pin down that the summary items still carry the same user model, leave days and total work days per user.